The company-matching loop in the Sage 200 logon code uses a vague loop variable name, `tmp`, for each Company it checks. Readers tracing which company becomes active have to work harder than they should. The goal is clearer naming with no change in behaviour.

In the logon routine, the loop walks `_application.Companies` and writes a trace line for each company found. The first one whose `Name` equals `companyId` exactly, ordinal and case-sensitive, becomes `_application.ActiveCompany`. The variable is called `tmp`, which says nothing about what it holds. It is not temporary in any real sense, because it is the object that ends up as the active company. Renaming it to `company` makes the trace message, the comparison and the assignment read naturally.

This is a pure rename, so matching, first-match-wins and the trace text all stay the same. The same `tmp` loops appear in `CheckCompanyInternal` and the company-setting method of the other Sage200 connector, and I'll rename them together for consistency. A name like `c` would be shorter but no clearer. No new test is needed beyond existing logon coverage still passing: the same company is selected for the same `companyId`.